The connector code that talks to 1C is hard to read because many local variables have cryptic, abbreviated or transliterated names. Examples are `ct`, `bcount` and `rub` in the contractor update routine, and similar names in the EDO, agreement, nomenclature and agreement-manager code. Some names are misleading: `rub` can hold any currency, not only roubles. I want these variables and the contractor parameter renamed to clear English names that say what they hold, with no change in behaviour. Reviewers and new maintainers should be able to follow the 1C object handling without decoding the names first.

UpdateContractorIfChanged takes the counterparty reference as `cont`, opens its object into `ct`, and works through a series of guarded assignments. Each field is overwritten only when the incoming value is non-null and differs, and an `updated` flag tracks whether anything changed. The bank section loads the main bank account object into `bcount`, or creates a new one when the reference is empty. The current currency of that account goes into `rub`. The card is written once at the end, only if `updated` is set, and the reference is cleared in the finally block. The logic is fine. The names are the problem.

`ct` and `cont` say nothing about which is the reference and which is the editable card. `bcount` reads like a count, not an account. `rub` is actively wrong: the comparison is against `param.Currency ?? "643"`, so it holds whatever currency the account has, and the intended one may be something other than roubles. I'll use `contractor` for the incoming reference, `card` for the object from ПолучитьОбъект, `bankAccount` for the account, and `currency` for its currency. `bank` is already clear and stays. The XML doc `<param name>` has to follow the parameter rename, or the documentation goes stale.

I'm choosing plain renames over restructuring, for example pulling the bank block into its own method. That would mix a behavioural-risk refactor into what should be a zero-risk readability change. The 1C property and method names (Наименование, ОсновнойБанковскийСчет, Записать and so on) belong to the configuration, not to us, so they stay exactly as they are. Only our own C# identifiers change. Because these are `dynamic` values, the compiler won't catch a misspelled 1C member name. A leftover `ct` would only fail to compile if no such name remains in scope. So I have to replace every use in the method consistently, including the finally block and the card relink after the new account's Записать.

The same clean-up applies elsewhere in the connector. In the EDO document code, `EDORecord`, `TableEDO` and `textError` become `edoData`, `edoTable` and `addressHint`. The agreement lookup gets `emptyParent`, `selection`, `prefixes` and `chosen` in place of `pustayaSsilka`, `result`, `arr` and `result1`. In the nomenclature search, the `enumeration` variable becomes `selection`, and the Coalesce loop variable `t` becomes `item`. The agreement-manager code replaces `БЧИ` and `ДолжностьБЧИ` with `orgManager` and `orgManagerPosition`. Other files probably carry similar names and still need a look.

There is one real edge case. `contractor` is a parameter of an internal method. A caller using a named argument `cont:` would break, so I need to check call sites within the assembly. Positional calls are unaffected. I also have to avoid name collisions. Inside UpdateContractorIfChanged, `card` and `bankAccount` don't shadow anything in the parts I can see. In the agreement lookup, `selection` replaces `result`, so I must make sure no other `result` use relied on the old variable.

Nothing observable should change, so tests should confirm sameness rather than anything new. An unchanged contractor must not be written. Changing only the name must write the card once. An empty main-account reference must still create an account, link it back to the card, and write the card. An existing account with a different BIK or currency must be written. These flag paths are the easiest to disturb if a rename is slipped, so they are what I'd pin down.